The animator controller component breaks in three ways. It throws when two state machine observers name the same state. Disabling and re-enabling it makes enter/exit callbacks fire twice. It can report Playing while the animator's speed is actually zero. Each state should be registered once, each callback should fire once per transition across any number of enable cycles, and paused/playing should reflect the animator's real speed.

Right now the registration loop calls registeredStateMachineStates.Add with the state hash. Dictionary.Add throws when a second observer names a state already present. I'll skip the hash if it is already a key. That also keeps registeredStates free of duplicates, since it is only added to alongside the dictionary. The first observer's state object wins, which is fine because both carry the same name and Default type.

The ready branch subscribes observerEnterStateCallback and observerExitStateCallback whenever controllerState is Init. OnDisable puts us back in Init, so every enable stacks another subscription. I could try unsubscribing in OnDisable, but that path and the observer list may differ by then. Removing the handler right before adding it is idempotent and local: -= on a missing handler is a no-op. The pause check currently reads animationSpeed. That field can drift from animator.speed when something else sets the animator directly, so I'll read animator.speed. Whoever writes animationSpeed still needs a look. Tests should cover two observers naming one state without an exception, and several disable/enable cycles still giving one callback per transition. They should also cover setting animator.speed to 0 externally and getting Paused.